The command handlers for the ZWCADForum and OnlineSupport palette commands carry leftover test names, Test_PaletteSetEvent and Test_PaletteSetEvent1, that say nothing about what they do. The methods should be named after the commands they implement, so the code reads clearly and callers can find them.

In PaletteSetTest, each handler is tagged with a CommandMethod attribute, "ZWCADForum" or "OnlineSupport". Each one calls ShowPs, points its user control's webBrowser1 at the matching page if the URL is unset or wrong, and activates a palette tab with _ps.Activate. The method names, Test_PaletteSetEvent and the numbered Test_PaletteSetEvent1, are probably left over from an early event experiment. I'll rename each method to match its command string. The command registration comes from the attribute, not the method name, so what users type at the command line does not change.

Anything that refers to the methods by name has to follow. The Tests class passes new PaletteSetDemo().Test_PaletteSetEvent and Test_PaletteSetEvent1 as delegates to Check, so those references become ZWCADForum and OnlineSupport. The tests should still check the expected tab titles, "ZWCAD Forum" and "Technischer Support". I'll also search the project for any other uses of the old names.